Logging in from the mobile app does not line up with what the server expects in the login exchange. The extra details sent with the login request (app version, device identifier, device name) go out under Android-specific key names, not the agreed platform-neutral ones. The GPS permission that comes back with a successful login is looked up under the app's own local preference name, so it probably reads as not allowed even when the server grants it. Both directions should use the keys the server defines, so the server gets the device details and GPS permission is stored correctly.

Right now the login page builds a login request and fills its AdditionalInfo dictionary using names from EnLoginRequestAdditionalInfo: VersionString, AndroidUniqueId and AndroidDeviceName. These names are tied to Android and don't match the keys the server reads for app version, device id and device name, so the server probably ignores those values. After a successful login, the page reads the GPS flag from the response's AdditionalInfo using ENPrefs.AllowGps.ToString() as the key. That is the local preference enum and not the response contract. The server's key is probably AllowGPS, and if the dictionary is case-sensitive the lookup misses and GetValueOrDefault falls back to "0". I still need to check how that dictionary is created.

The fix is to use the contract keys on both sides. For the request I use AppVersion, DeviceID and DeviceName. For the response I look up the key from a response-side enum, EnLoginResponseAdditionalInfo.AllowGPS. I keep ENPrefs.AllowGps only as the local preference name the value is saved under. I could just fix the casing of the ENPrefs member, but that would tie local storage names to the wire format. A separate response enum keeps the two apart. The values being sent stay the same: AppInfo.Current.VersionString, deviceId and deviceName.

The request enum entries need renaming, and the response enum needs to exist with AllowGPS. Any other code that uses the old request member names needs checking. A test should confirm three things: the outgoing request carries AppVersion, DeviceID and DeviceName; a response with AllowGPS set to "1" stores "1" under the AllowGps preference; and a response with no such key stores "0".